When a site has no "extensions" configuration section, the cache-page configuration breaks. Asking for the disabled view-model-maker paths throws a null reference, and the cache timeout defaults to zero. A site without the section should work with sensible defaults.

Today the property that returns CachePageDisabledViewModelMakerPath reads the section with ConfigurationManager.GetSection("extensions"), casts it to ExtensionsConfigSection and dereferences it directly. When the section is not declared, GetSection returns null and the getter throws. The field cacheTimeout also has no initializer, so a section object that never sets it carries TimeSpan.Zero, which probably means pages are never cached. appAssembly already defaults to "App_Code", so giving cacheTimeout a field default of 40 minutes fits the existing pattern.

For the missing section, I return an empty List<string> rather than null. Callers probably iterate or check Contains on the result, and an empty list means "nothing disabled" with no null checks at each call site. Other getters that call GetSection("extensions") in the same way still need a look for the same null dereference. A test should request a page on a site without the section and check that it renders, and that an unconfigured timeout comes out as 40 minutes.